The host's "show" command prints every visible button the same way, as "[Name]", so the output gives no way to tell whether a toggle such as the fullscreen checkbox is on or off. A pressed toggle should be shown distinctly, as "[x] Name", so its state can be checked from the text output.

Today the show command walks the visible Controls below the root. For any BaseButton it replaces the text with "[" plus the button's text, or the node name when the text is empty or the node is not a Button, plus "]". Pressed state is never read. A checkbox therefore looks the same whether it is checked or not. That matters now that the options scene's fullscreen toggle is expected to persist and reopen pressed, and someone driving the host from standard input cannot see it.

I still work out the label name first, keeping the Button-text-or-node-name rule. For any BaseButton, pressed or not, I then choose between "[x] " + name and the existing bracketed form based on Pressed. Ordinary buttons are presumably not pressed between frames, so their output should stay unchanged. I'll also note the new format in the header comment's command list. A test should check that the fullscreen box reads unpressed, then pressed after ui_accept and a reopen.